The race scene exposes the track obstacle as a public read-only field, although nothing needs to reach the obstacle through the scene object. This widens the scene's public surface for no reason. The obstacle should still be built exactly as before, but only as a local detail of scene construction, and not as part of the scene's API.

RaceScene declares a public readonly GameObject Obstacle next to the cameras, camera controllers, texts and Path. The constructor assigns Obstacle from Scenes.Make at (7.5, 1, 100), tags it "Obstacle", gives it a 1×2×2 box through Scenes.Box, and paints it with Scenes.Paint. The other public fields are things callers plausibly use. The obstacle, once tagged, can probably be found by its tag or by collision, so keeping a field for it adds surface area and little else. I'll drop the field and hold the result of Scenes.Make in a local variable named obstacle. The position, tag, box size and paint call all stay the same, so the scene itself should not change at runtime.

The risk is any other code that reads scene.Obstacle. Nothing else is expected to change alongside this, but I still need to search the project for such reads, since any would stop compiling. A test only needs to check that the built scene still contains one object tagged "Obstacle" at the expected position, with its box collider.